When setting the user name, any failure partway through, such as a failing network update, leaves the activity indicator popup on screen. The user is stuck behind a spinner that never goes away. The popup should close on every outcome, errors included.

SetNameExecute opens an ActivityIndicatorPopup at the start and calls popup.Dismiss() only as its last statement. Every normal path reaches that call: the empty-name toast path and the path that awaits Http.UpdateUserInfo and then pops the page. An exception from the awaited call, or from anything else in the body, skips it. The comment above the method even admits that an exception leaves the popup open. Because this is an async void command handler, nothing upstream catches the error and cleans up the UI.

I'll wrap the whole body after Show in try/finally and move Dismiss into the finally. That closes the popup on every exit without listing each failure. I'm not adding a catch: how to report the error is a separate question, and swallowing it here would hide it. The comment needs rewording to match. A test should make UpdateUserInfo throw and check that Dismiss still runs. It should also check that the empty-name path still dismisses exactly once.